Several places in the code pass bare magic numbers to Win32 calls and style checks. GetDeviceCaps is called with 88 for the horizontal DPI but with a named value for the vertical one, and toolbar docking is tested with a raw 3u. This inconsistency makes the code hard to read and easy to get wrong. Every such use should refer to the proper named constant, with each constant defined in one sensible place and no unused duplicates left behind.

In the printer class, SetPrinterDC and the metafile page code both ask GetDeviceCaps for horizontal resolution with a literal 88 and a comment saying LOGPIXELSX. The very next line uses Win32.LOGPIXELSY, so the vertical constant already lives in the Win32 helper. I will make Win32.LOGPIXELSX the single definition. Both X call sites will refer to it, matching the Y lines exactly. The private LOGPIXELSX = 88 in the GUI Functions class then becomes redundant and can go. I still need to confirm that Win32 exposes LOGPIXELSX, or add it there, and check that nothing else depends on the private copy. PHYSICALWIDTH is still passed as a literal 110 here, so it is probably worth a look afterwards.

The toolbar checks follow the same pattern. cWindow tests WindowStyle against 3u in several places, while CCS_BOTTOM = 0x0003 sits as a protected constant in the subclass cControl, where cWindow cannot reach it. Moving the constant up into cWindow lets cControl still inherit it, and the checks can use the name. The explanatory comment also gets simpler. Behaviour should not change at all, because the values are identical. A test that DPI and paper sizes are unchanged for a known printer DC, and that toolbar offsets stay the same for top- and bottom-docked bars, would confirm that.